When the export folder has no "_network" subfolder, opening the target network dropdown crashes with an unhandled exception, and saving the network there can fail too. Both should work on a fresh export folder, with the folder set up as needed, so users do not hit errors.

Right now cboTargetNetwork_DropDown builds the path txtExportFolder.Text plus "\_network" and calls Directory.GetFiles on it for "*.xml". If that folder is missing, GetFiles throws and nothing in the handler catches it. The save path later builds the same folder path and calls dn.SaveDsNetwork, which probably fails the same way on a new export folder. So the cause is one assumption: that "_network" already exists.

I could wrap GetFiles in a try/catch or check Directory.Exists first. But the save path needs the folder anyway, so creating it is simpler. I'll call the existing CreateFolder helper before GetFiles and again just before the save branch. I still need to check that CreateFolder does nothing when the folder already exists. A test should open the dropdown on an export folder with no "_network" and get an empty list, not an exception. Saving should then write the file into the newly created folder.